Company filtering is done two ways. Some queries use a shared condition that only the pages' helper module can reach. Others, like the data layer's list query and the document-state lookup, split the company string and build their own `eid in (...)` lists. Each should filter the same way through one condition that the data library owns.

Right now the SQL fragment that matches `eid` against a comma list held in one parameter (empty means every company) lives in the Miscelanea module as a Friend function, next to page helpers. Meanwhile `f_dtt_lista` and `Componente.f_dtt_estadosDocumentoActual` split the company string themselves. They `CInt` each piece and number extra `@p` parameters for an `in` list. So the same rule exists in two shapes, and the hand-built one probably behaves differently on odd input. I move the condition into `conexion` as a Public Shared function, because the data layer needs it too. Then the callers in Aplicacion, doc_Alquiler, Contrato and Componente qualify it as `conexion.f_str_condicionEmpresa`.

The list and state queries then pass the raw company string as one parameter. They must use the correct index: 0 in `f_dtt_lista` and 3 after the three fixed values in the state query. Tests should check that "", "1" and "1,2" filter as before.